In InitChangeFileEventsListener, the service fetched from GetService is stored in a variable called `hr`, which reads like an HRESULT return code. Anyone maintaining the file-change subscription is misled about what the variable holds. The variable should carry a name that says it is the file change service, with behaviour unchanged.

InitChangeFileEventsListener asks GetService for IVsFileChangeEx and casts it with `as`. If the result is non-null, it calls AdviseFileChange on Url, watching only VSFILECHG_Time, with this as the sink, and stores the cookie in mFileChangeCookie. The local holding the service is named `hr`. In VS interop code that name usually means an int HRESULT, and AdviseFileChange really does return one that this code ignores. So a reader could easily think the null check is testing a result code, not whether the service exists.

I'll rename the local to fileChangeService in the declaration, the null check and the AdviseFileChange call. The cast, the flag, the out cookie and the existing comment stay as they are. Nothing outside the method touches the local. There is no behaviour change to test; it only has to compile and still subscribe as before.